The maximum switchings per hour for the ET200SP starter is computed for the wrong operating mode. Motors in periodic duty always get the default of 1, while reversing-start motors get a computed limit. Periodic-duty motors should get the real limit so device selection reflects actual cycling.

Right now the feeder result only gets a computed MaximalSwitchingsPerHour when iecFeederInputArgs.OperatingMode is MotorOperatingMode.StartReverse. Every other mode keeps 1. The inputs passed to DeviceDataET200SPStarter.GetMaximumSwitchingCycles are rated current, current in the running application, starting factor, startup time, switch cycles per hour, motor on-time per cycle in percent and the result's rated current. Those describe periodic duty, not reversing, so the gate names the wrong mode. I will switch the check to MotorOperatingMode.Periodic rather than add Periodic next to StartReverse, because the calculation has no meaning for reversing starts. The comment above the check still says "reversing start operation", and I should correct it so it doesn't mislead.

The RMS-current helper also gates on operating mode, and its check moves from ElectronicStandard to Continuous in the same change. Other files change too, probably around how these enum members are named or mapped, and that needs a look to confirm the two gates agree. A test should check that Periodic yields the computed limit and that StartReverse and the other modes yield 1.